The shareholder-details entity for a merged enterprise (M_SB_SDSNBA_CZ_QYHB_GDXXEntity) uses descriptive English property names such as ParentId, MergedShareholderName and TaxpayerId. The matching data for this report section is probably keyed by the form's pinyin field codes. With the names out of line, values probably do not map or bind to the right fields. The sibling entities for the same return have the same mismatch. The class's public properties and change notifications should use the form's field codes. ID stays as it is. Records should then round-trip and display without any per-class translation layer.

Right now the class exposes ParentId, MergedShareholderName, MergedTaxOffice, ShareholdingRatio, ID and TaxpayerId. Each setter calls RaisePropertyChanged with a string literal of the property's name. The field comments give the form's labels: BHB企业股东名称, BHB税务机关, 出资比例 and 纳税人识别号. I think the English names are the cause. Anything that matches by name, whether serialization, column mapping or string-path bindings, probably expects the field codes, so these properties are silently skipped. I'm renaming them to ZJ, BHBQYGDMC, BHBSWJG, CGBL and NSRSBH, and ID keeps its name. The backing fields get renamed with them, and each RaisePropertyChanged literal has to change in the same step. If a literal lags behind its property, change notifications go to a name nobody listens on.

I could keep the English names and put mapping attributes on each property instead. I'm not doing that because the sibling entities are moving to the same codes: the merged-enterprise info, the split-enterprise info, and the two equity-acquisition entities. Converting this one class differently would leave the family inconsistent. ZJ has no comment, and its exact meaning is unclear beyond taking ParentId's place. I'll keep the doc note on CGBL, since ratio handling stays plain, unchecked text.

The compiler will flag C# callers that use the old names. String-based references will not be caught: XAML binding paths, reflection, and mapping configs keyed by name all still need a search for ParentId, MergedShareholderName, MergedTaxOffice, ShareholdingRatio and TaxpayerId. A test should set each renamed property and check that PropertyChanged fires with the matching code name. A second test should round-trip a populated instance through whatever serializer or mapper the project uses and confirm every coded field comes back intact.